When the payment app sends back a cancelled reply with percent-encoded text, the response we build shows raw escapes like "%20" in the message shown to operators. Decoded text is wanted, along with a test that pins it down. The test should also check that the caller's transaction id still comes through wherever it appears in the query string.

Today the reply handler takes everything after the '?' in the intent's data URI and splits it on '&' and '='. It never URL-decodes the parts. So a value like "Cancelled%20by%20the%20cardholder" lands in EftMessage unchanged. The existing cancelled test only checks AuthorizationStatus, on a reply with no message, so it never caught this. I will decode each split part with Uri.Decode right after the split. That way every key and value gets the same treatment, and no single field needs its own decoding.

The test should send a reply with callerTrxId first and result second, plus an encoded message. It should assert Cancelled status, TransactionId "T-9", and the decoded EftMessage. Putting the id first shows that lookup does not depend on field order. One edge case: a value containing an encoded '&' or '=' is now split before it is decoded, so it stays intact, which is the correct order.